The gun-buy tutorial test never plays a mission. It writes the latest level and the coming-from-gameplay flag by hand, then opens the menu. So it can miss breaks in the real route, where a player who did mission 1's tutorial wins mission 3 and presses Next. The test should follow that route, and its coin check should hold whatever the player has after the win.

Right now Job15 calls PreferenceManager.setLatestLevel(3), sets Constants.isComingFromGameplay and calls Open(4). It then expects the Welcome step and a final balance of exactly 970 coins with gun 1 selected. That only proves the menu reacts to state the test placed itself. It says nothing about whether winning a mission really leaves that state. Nor does it show that the menu counts mission 1's gameplay tutorial as "tutorial done": getGameTutorialShowin is being widened to read that flag as well.

I'll drive it the way a player would. I mark the gameplay tutorial as played, win mission 3 with the shared LevelTest.Win helper, press Next and run the engine for a few seconds so the menu and the tutorial can settle. After that, Welcome must be active. The hard-coded 970 no longer fits, because winning pays a reward first. So I read the coins just before tapping ForceStore and check that the purchase takes exactly 20 from that. The gun-1 selection, the GunButton0 visibility and the store-tutorial-done flag stay as they are. The step walk in the middle stays unchanged, and the test still ends with NoExceptions.